When a map scene's camera is a plain viewport instead of a Camera2D, panning it to show a different window at the same pixel size leaves the scene's world key unchanged. Anything keyed on it then treats the new view as unchanged and shows stale content. The key should differ whenever the visible window differs.

CameraKey.For hands a Camera2D off to its own Key(). Any other IViewport falls back to a key built from WidthPx and HeightPx alone, with the view box left at default, no rotation and an exaggeration of one. The comment already admits the result: two non-camera viewports of the same size give equal keys whatever they show. MapScene.TryGetWorldKey probably derives its key from this, so swapping in a Viewport2D over a panned window goes unnoticed. The fix is to fill the view box slot with view.WorldBounds. The other fields stay as they are, since a plain viewport has no rotation or exaggeration to report.

I could make MapScene special-case non-camera viewports, but then every other caller of For would keep the same blind spot. Fixing the fallback covers them all. The doc comment and the inline comment need updating to match. A test should build a MapScene on a 200×200 Viewport2D over (0,0,100,100), reassign Camera to the same size over (50,0,150,100), and assert the two world keys differ.